The exploration treasure box window does nothing today. It only stores what its callers pass in: the reward-effect callback, the server's treasure answer and the OK-enabled flag. It has no layout, no OK button that asks the server to open the box, and no list of what was received. It never calls the callback it is given, so the flow that waits for that callback stalls. The window should load its layout and let OK request the box. It should list the rewards the server returns and then let the player close it.

Right now BonusItemInfoDlg is a Form with two setters and three fields: m_ActiveRewardEffect0, m_ActiveRewardEffect1 and m_OkButtonEnable. ActiveRewardEffect saves the Action<object> and the GS_NEWEXPLORATION_TREASURE_ACK, and SetOkButtonEnable saves a bool. None of it reaches the screen. The callback is never invoked, so any caller waiting for the effect to end waits forever. The other windows being filled in alongside it, such as PostDlg, Event_Dlg and NewGuildWarRewardInfoDlg, follow one pattern. InitializeComponent loads a layout through UIBaseFileManager.LoadFileAll with its G_ID. SetComponent looks up controls by name and wires delegates. I'll do the same here with "NewExploration/DLG_BonusItemInfo" and G_ID.BONUSITEM_INFO_DLG, plus a BT_OK button and an NLB_Reward list.

OK should disable itself and send GS_NEWEXPLORATION_TREASURE_REQ with an empty request. Disabling it first guards against double sends while the request is pending. A failed answer is expected to re-enable the button through the existing public SetOkButtonEnable, which callers already use. That signature stays, and it now drives m_btOk.SetEnabled.

ActiveRewardEffect keeps its public shape, because the packet handler probably calls it with the ack. It clears the list and walks the reward slots up to a MAX_REWARD of 3. It skips any slot whose i32ItemUnique or i32ItemNum is not positive, since empty slots arrive as zeros. Each remaining slot becomes a two-column row with the item name from ItemManager.GetItemNameByItemUnique and the count. I'm assuming the ack arrays hold at least three entries; that needs a look at the packet definition.

There is no animation to play, so the "effect" finishes immediately and I call endCallback with the ack right away, guarded against null. I considered keeping a stored callback to fire later, but nothing would trigger it, so calling it at once is simpler. After a successful open the box can't be opened twice. So I swap the OK delegate with SetValueChangedDelegate to CloseForm, replacing OnClickOk, and re-enable the button. That way OK now closes the window. The unused usings for collections and UnityEngine can go.

A test should check several things. Pressing OK disables the button and sends exactly one request. An ack with some zero slots lists only the valid items. The callback receives the same ack object, and a null callback is tolerated. After the ack, OK closes the window instead of sending again. The callers of SetOkButtonEnable and ActiveRewardEffect still need a check to confirm they pass what this expects.